In the bidder price grid EXANZ, the code that reacts to keys and to the end of an edit does not reliably know which bidder's price column is active or what price the cell held before editing. Price edits and key handling should track the cell actually being worked on.

As far as I can tell, the form keeps BieNr and EPOrg as fields. The KeyDown handling probably uses BieNr to know which bidder column it is in, and AfterExitEditMode probably compares the edited value with EPOrg. Nothing updates them when the user moves between cells, so they can hold stale values. I still need to check both handlers to confirm this. I want to capture both values at the moment a cell becomes active, so I will handle EXANZ.AfterCellActivate. BeforeEnterEditMode would miss key presses made while the cell is not in edit mode.

The handler returns at once when ActiveCell is Nothing. It only reacts to column keys of exactly three characters that start with "EP" and end in a digit. The bidder number is taken from that digit, and the current value is read through iBSDec. Other columns leave the fields as they are.

The three-character rule covers only bidders 0 to 9. I need to check how many EP columns the grid builds, because any column key longer than three characters, such as EP10, would not be tracked.

A test should check these cases:
- Activating the EP3 cell sets BieNr to 3 and EPOrg to that cell's value.
- Activating a non-price column changes neither field.
- Clearing the active cell does not throw.